On the episode details page, the label showing the NeoBeat-with-heart icon sizes itself from the stopwatch glyph, not from its own symbol. So it can be clipped or padded wrongly. It should fit the heart icon it actually displays.

In the episode details page, a label is built whose Text and FontFamily come from Icon.NeoBeatIconWithHeart. Its HeightRequest and WidthRequest, though, come from _calc.CalculateHeight and CalculateWidth fed Icon.StopWatch.Symbol at MediumFontSize. That looks like a copy-paste from the stopwatch label nearby. The stopwatch and heart glyphs probably have different metrics, so the box can end up too small or too large for the glyph, which can show as clipping or bad alignment.

The fix is to pass Icon.NeoBeatIconWithHeart.Symbol to both calculations, keeping the same font size cast. I'd rather do this than drop the explicit sizes. Every icon label here seems to be sized through _calc, and keeping that consistent keeps the layout predictable. A test, or a visual check, should confirm that the label's requested size equals what the calculator returns for the heart symbol at MediumFontSize. I also want to scan the other icon labels on the page for the same mismatch.